In metric mode, the worm-gear calculator mixes inches and millimetres. A centre-distance change, for example, gives an axial module, a throat diameter and circular pitches that are off by a factor of 25.4. Also, converting an AGMA Stub worm between inch and metric leaves the axial and normal circular pitches unscaled. Metric users need every length output in millimetres, while diametral pitches stay per-inch.

In metric mode, lengths such as the centre distance and the diameters are in millimetres, but the diametral pitch d[2] stays a per-inch quantity. The code builds addenda by dividing by d[2], which gives inches, and then adds that to a millimetre gear pitch diameter. This happens in the r[11] standard-throat formulas for both depth systems and in d[17]. The code also leaves r2[2] in inches (the line `r2[2] = r2[2]` does nothing) before computing the module from it. The circular pitches r[5] and d[5] come out as π/DP, which is also inches. Separately, the conversion loop scales most items, but the circular-pitch indices sit below its range, so Convert never touches them.

I keep DP in per-inch and multiply each derived length by 25.4 when metric, rather than converting DP itself. Converting DP would break every formula that uses it. For Convert, I scale the two circular-pitch indices explicitly in d, r1, r and r2, the same way the other branch does. Tests should check a metric centre-distance change: NormalDP stays √17, while the major diameter, axial module, normal CP and throat come out in millimetres. They should also check that AGMA Stub conversion scales AxialCP and NormalCP by 25.4.